Every call this SOAP client proxy makes to the racing data service (GetRunners, GetTote, GetPools, SetCash, GetFilePath and the rest) goes out under a placeholder namespace. The live service publishes its operations under the galvatec namespace, so the SOAPAction header and the request and response element namespaces do not match what it expects. The calls should use the namespace the service actually publishes, so that requests are recognised and replies deserialize. This is part of a wider fix: the sibling proxies in the same namespace are wrong in the same way.

Each public operation in this proxy carries a SoapDocumentMethodAttribute with three namespace-dependent values: the SOAPAction string, RequestNamespace and ResponseNamespace. Use is Literal and ParameterStyle is Wrapped. The method body calls Invoke with the method's own name, and Invoke builds the request from that attribute. All three values currently point at a placeholder racing-data namespace. That affects every operation with a hunk here, from GetRunners to GetFilePath.

With wrapped literal SOAP, the request wrapper element is qualified by RequestNamespace. The service dispatches on that element and on the SOAPAction header, so a wrong namespace probably makes it reject the call or fail to route it. The same is true in the other direction. The reply's wrapper element is in the service's real namespace, and the serializer looks for it under ResponseNamespace. The likely result is a fault, or a Runners, Tote or DataSet result that comes back empty or Nothing instead of a clean error. That silent case is the worse one. Nothing here is wrong with parameter order or types, so the comments about positional arguments, the Long lid and the Double cash still hold as written.

The fix is to point the action, request namespace and response namespace at the galvatec namespace the service publishes, for every operation. I keep the exact form the attributes already use: the namespace ends with a trailing slash and the SOAPAction is that namespace followed by the operation name with its casing unchanged. A missing slash or a change in case would give a different action string. I am not regenerating the proxy from the service description, because that would wipe out the explanatory comments on each method. I am also not pulling the namespace into a shared constant. That would work in an attribute, but the sibling proxies that change at the same time keep literal strings per attribute, and matching them keeps the files consistent and easy to compare against the contract.

Every SoapDocumentMethodAttribute in the class has to change, not just some. If I left one on the old namespace, that single operation would keep failing while the rest worked, which is harder to diagnose than a total failure. I also still need to check the class-level WebServiceBindingAttribute. I also need to check any XmlTypeAttribute or XmlRootAttribute on the response types: Runners, Tote, Terminal, Pools, JobInfo, VideoList and FilePath. If those types name the old namespace, their child elements would still fail to deserialize even with correct wrapper namespaces. The Begin/End and async variants call Invoke by name, so they probably pick up the corrected attribute without changes, but I will confirm that.

The other proxies in the same VB namespace are also moving to the galvatec namespace from their own placeholders, so the whole client ends up on one namespace. I should also search the project for any remaining use of the old placeholder namespaces, for example in configuration or in hand-built requests, and settle each one.

A test should capture an outgoing request, through a local HTTP listener or a SoapExtension. It should assert the exact SOAPAction header and that the wrapper element, such as GetRunners, is qualified by the service namespace. It should also feed a canned response in that namespace and assert that GetRunners returns a non-null Runners, and that GetPools, which sends an empty wrapper, round-trips as well.